The Boss test scene builds a stripped-down player: a body, collider, sprite, animator, a SkillManager and health, but no joystick movement, no PlayerController with its skills, no object pool, no pickup, no teleport receiver and no camera. The Scene01 player is complete, so the two scenes disagree about what "the player" is, and Boss tests never exercise a player that moves, fires or picks things up. The Boss scene should get the same complete player as Scene01, placed at its own start position. Boss tests should then hold true with that player active.

Right now Scene01 builds its player inline, in the middle of the scene setup. It creates the joystick background, handle and MainJoystick under the canvas, a SkillManager and an ObjectPoolManager on their own objects, and then the Player object. That object gets a Rigidbody2D, a CircleCollider2D, a SpriteRenderer, an Animator, MainMove wired to the joystick, PlayerHealth with a "HealthFill" image, and a PlayerController with its skill prefabs. It also gets PlayerPickup, TeleportReceiver, and a "Main Camera" running CameraMove that follows it. Boss does none of this. It makes its own Player at (0, -4) with a collider of radius 0.5, puts SkillManager on the player itself and gives PlayerHealth a fill image on a root-level "PlayerHealthFill". It has no controller, so the boss never takes fire from the player.

The cause is duplication. Two scenes each describe the player, and only one describes it fully. Patching Boss by copying more lines from Scene01 would make the two drift apart again, so I want one builder that both scenes call. It takes the canvas transform and a start position and returns the player GameObject. The start position matters because Scene01 puts the player at the origin and Boss at y = -4, and the camera should start there too.

I split Scene01 by concern. Everything that belongs to the player moves into the builder: joystick, SkillManager, ObjectPoolManager, the player's components, pickup and its boom blast, teleport receiver and camera. The pause button, AutoSaveManager, level-up panel, UISkillUpgrade, PlayLevel and exp bar stay in Scene01 because they belong to the floor, not the player. SkillManager and the pool go into the builder because PlayerController's skills probably rely on both, and Boss would otherwise have to remember to add them.

There are edge cases. Boss has no canvas, so it passes null, and UI must accept a null parent. It already does that today, because Boss calls UI("PlayerHealthFill") without one. The health fill name changes from "PlayerHealthFill" to "HealthFill" in Boss, so any Boss test that looks up the old name still needs a look. The explicit 0.5 radius goes away. That is probably harmless, but I should confirm the default collider size in this setup matches. SkillManager now sits on a separate object instead of on the player, so anything in Boss that fetched it from the player object needs checking. The camera is found with GameObject.Find("Main Camera"), so if the Boss scene already creates a camera of that name, the Find could hit the wrong one. I need to verify that.

Behaviour changes in a way I can expect. With PlayerController active, the player fires sniper bullets at the boss from the start. The BossSaveTests assertion that the boss health slider starts at exactly 1 stops being true. It should now pin down that the player's own fire has landed: currentHealth is below maxHealth and the slider is below 1. The step after it still hits the boss for a quarter of its max health and expects the slider at 0.75. That step now depends on the setup before it, and on whether Hit sets or subtracts health. I have to check whether it still passes once the sniper has already done damage, or whether it needs to reset health first.

For tests, Scene01's existing tests should pass unchanged, because the objects it builds and their wiring stay the same, only produced in a different order. Boss tests should confirm that the player has MainMove, PlayerController, PlayerPickup and TeleportReceiver, that it starts at (0, -4), and that the camera follows it. The reworked health assertion then shows the player is actually fighting the boss.